The relic puzzle test (map 33) creates its "Tablero" board already tagged "Puzzle", which hides whether the game itself makes the board the puzzle. The test should build the board with a neutral tag and, after the emblem opens the board and the map is reloaded, confirm it comes back tagged "Puzzle".

In the map 33 setup of MecanismosTests, the "Tablero" zone is created with the tag "Puzzle" after EventoPuzzleReliquias is attached. Because of that, the later checks cannot tell whether the event or the map loading marks the board as the puzzle. The test starts out in the final state it should be verifying. Right now the loop over mapas only checks that CP.datosMapas[mapas[k], 3, 0] equals 1 after seven seconds and that the slot is empty.

I will create the board with the "ObjetoExtra" tag instead. That fits it better anyway, since it also carries an ObjetosExtra component. After the existing assertions, and only when mapas[k] is 33, I will call Ir(33) to reload the map, find "Tablero" and assert its tag is "Puzzle". This checks that the saved state turns the board back into the puzzle on load, not just the value stored in the data array. Whether the game code already retags the board on load still needs a look. If it does not, this test should fail until that is fixed.